The report routine LoadBankAllEntries2 in MixReport does not build: it uses a MasterService object that it never declares or obtains, and other MixReport routines have the same gap. The bank all-entries report should compile and run, getting the master-data service from the application's shared globals, as it already does for its query executor and default company settings.

LoadBankAllEntries2 already takes oDbmaster from AppGlobals.QueryExecutor and cCompany from AppGlobals.DefaultInfoSettings at the top. Its body probably refers to MasterService, but the name is not defined in this routine, so the report cannot compile. I plan to declare a local MasterService of type GALRAZO.MasterService and assign it from AppGlobals.MasterData. That follows the existing pattern and keeps each routine self-contained. The same local declaration is going into LoadMutliCurrencyLedger2 and the purchase item-wise routine, so the reports stay consistent.

A shared MasterService property, also backed by AppGlobals.MasterData, is being added elsewhere on the class the reports reach as Company. I still prefer the local. Inside this routine the local name makes the source of the service obvious at the call site. Both return the same object, so behaviour does not change. I still need to check the rest of the routine for other undeclared names. A test should confirm that the file compiles and that the bank all-entries report loads with the refresh and reload paths working as before.